The harness builds the create-fighter wizard with the page-1 next button and the create-fighter button parented to the screen root instead of to their pages. The name input is not wired up the way the scene wires it. Elements should sit on their own pages so the harness matches the real scene and tests drive the wizard realistically.

Right now the session helper that creates a fighter taps "_page1NextButton", types into "_fighterName" and taps "_createFighterButton" directly under Root/CreateFighterScreen/. That is because the screen builder attaches those controls to the screen itself rather than to the page they belong to. Once they move under pages[0] and pages[3], and the name input becomes a UIInput on the fourth page set into the view's _fighterName, each of those paths has to gain its Page1/ or Page4/ segment. I also need the name-input wait to target Page4/_fighterName with its TEMP_name_01 default.

Other tests wait for "input Root/CreateFighterScreen/_fighterName" as proof that guest creation reached the wizard. The input now lives on page four, which is probably hidden at first, so those waits should switch to the first visible control, Page1/MaleButton. The combo book also starts closed now, so the training tests must open it through _comboListButton before asserting on its entries. They should also assert that it is absent beforehand.